Tidy up the number- and time-formatting helpers in EZNumber. `serializeNumber` and the duration formatter carry redundant variables: a throwaway seconds copy, and locals set to values that are overwritten before use. Remove the noise, and keep every output string exactly as it is today.

In `serializeNumber`, `unitIndex` starts at 0 and is reassigned to `str.Length / 3` right away. `scaled` starts at 0, but that value is apparently never used, because the `if (unitIndex > 1)` branch and its alternative should both assign it. I'll make `unitIndex` a single declaration with its initializer and leave `scaled` unassigned at declaration. The compiler's definite-assignment check then confirms that every path sets it before use. If it complains, a branch is missing an assignment, and I'd fix that branch rather than bring back the 0.

In the time formatter, `second1` only copies `allSec` after the hour and minute subtraction. Using `allSec` directly in `secondText` changes nothing, since `allSec` is not touched between the copy and its use.

None of this changes behaviour. Tests should pin `serializeNumber` output for short numbers and for a case like 1234567, and check the hour/minute/second text for durations with and without hours.